In TreeSelf, a couple of local variables carry opaque names: the raycast result in the seed-mode release handling is called `rr`, and the computed end-of-life date is called `b`. Give them descriptive names so the logic reads clearly, with no change in behaviour.

Two spots in TreeSelf use throwaway names. In seed mode, the release check casts a ray from the main camera through the mouse position and stores the result in `rr`. It then checks whether the collider's GameObject is tagged "Tree" and clears the cached outline and the extension UI if it is not. Later, `b` holds `me.Birthday.AddDays(me.LeftDay)`, and `lastDay` is the total days from `b` minus now. When `lastDay` is below 1, the tree is marked brown. The comment above `b` already calls that value the end of life, so the name should say so too.

I'll rename `rr` to `hit` and `b` to `endOfLife`. Both are locals scoped to their blocks, so nothing else in the file or project is affected. The comparisons, the `< 1` threshold and the tag check stay exactly as they are. No new test is needed, but existing behaviour around the brown-tree threshold and the outline clearing should be unchanged.